Several event handlers still carry designer-generated names that no longer match their controls, such as a "_Click_1" suffix, "Label1_Click", "checkBox1_CheckedChanged" and "MaskedTextBox2_MaskInputRejected". These names make the code hard to read and search. Rename them to match their controls, with no change in behaviour.

In this form, the "Go Away" menu item's Click event is wired in the designer section to goAwayToolStripMenuItem_Click_1. The "_1" suffix is the kind the designer adds when a handler with the plain name already exists or once existed. Nothing in the name says why it is needed, and it reads like a duplicate. I rename the method to goAwayToolStripMenuItem_Click and change the Click subscription at the same time. The method and its wiring have to change together, or the form will not compile. Before renaming, I still need to check that no other method in the form already has that name.

The login form has the same kind of problem. I rename Label1_Click, checkBox1_CheckedChanged and MaskedTextBox2_MaskInputRejected after ScreenNameLabel, SavePasswordCheckBox and LoginPasswordField, and update their designer wiring to match. In SetupButton_Click, the local variable fileTransferForm actually holds a SetupForm, so it becomes setupForm. No behaviour changes anywhere. There is nothing to test beyond a clean build and a quick check that clicking "Go Away" still opens the away dialog.